Several test files each spell out their own copy of the steps that take the game from launch to the level-select screen ("wait 1.1", "click TapToStart", "wait 0.5"). In-process tests also repeat the same boilerplate to boot the engine on the title scene. When the start-up flow changes, every copy has to be found and edited. The wanted outcome is that all tests reach level select, or start the engine, through one shared entry point. A test stays small and checks only its own rule, with no unrelated behaviour mixed in.

Today AnalyticsTests builds LostRound from a literal array. That array begins with the launch-to-level-select steps and then clicks Level1-1, TaskStart and Play and waits 30. BossTests keeps its own Start array, and OutfitTests keeps an Enter array. They all hard-code the same opening waits and the TapToStart click. GameRun already owns Repeat, and the other test files are moving to a shared FromLevelSelect and to StartHere for the in-process setup. So here LostRound should just pass the level-specific steps to GameRun.FromLevelSelect. The timings and order after level select must stay exactly as they are, so the lost round still ends the same way.

StatsRulesTests mixes two concerns. The first is the pure bucket checks on StatsTracking.ToRange. The second is a block that swaps Console.Out and drives a CoinsStatTracker through repeated EndTracking/StartTracking. It asserts that only the CoinsCollected event for 50-99 is logged, followed by a test logEvent line. Redirecting the console is process-global state. That is probably why the class sits in the "Engine" collection. I'll trim the test to the bucket rule and rename it NumbersAreSentAsBuckets. The once-only coin behaviour probably still needs a check at the game level, and I should confirm that elsewhere covers it.

With the console swap gone, the System and System.IO usings can be dropped. The [Collection("Engine")] attribute is no longer needed, since ToRange does not touch engine or console state, so the class can run in parallel. The bucket assertions stay as they are: -1 maps to "<0", 5 to "5-9", 4999 to "1000-4999", and 1000 to "1000+". The analytics round test should still pass unchanged once it goes through the shared helper.